In Shipyard, several methods that take a slot index call that parameter `i`: SaveShipOnServer, SaveShipToBulk, SetSlotMain, SetSlotSupport, GetMods and SetSlotMask. Other methods in the same class, such as the canSell setter, GetSlotData and the iteration counter, call it `slot`. The mismatch makes the class harder to read, and `i` looks like a loop counter rather than a slot index. I want every slot-index parameter in this class to use one consistent, descriptive name. GetSlotData should also drop its needless temporary variable. None of this should change behaviour.

Right now Shipyard indexes m_slotDatas and m_iterationCounts by slot, but the parameter that carries that index is named two ways. SaveShipOnServer, SaveShipToBulk, SetSlotMain, SetSlotSupport, GetMods and SetSlotMask use `i`. The canSell setter, GetSlotData and the method that increments m_iterationCounts already use `slot`. Nothing is functionally broken. The cost is in reading: in SaveShipOnServer, for example, `i` is passed straight on to ServerManager.Instance.UploadShip, and a reader has to work out from context that it is a slot number and not a loop variable.

The name `slot` is already used by other methods in the class and matches the domain term in names like m_slotDatas and SetSlotMain, so I'm standardising on it rather than inventing something like `slotIndex`. I'll rename the parameter in each method and update every body reference: m_slotDatas[slot].playerName, .main, .support and .mods, plus the argument handed to UploadShip. SaveShipToBulk has an empty body, so only its signature changes. GetSlotData currently stores m_slotDatas[slot] in a local rateData and then returns it. That local adds nothing, and the name hints at a rating concept that isn't there, so it becomes a direct return.

Renaming a positional parameter in C# is invisible to callers unless they pass it by name, for example `i: 3`. Positional callers need nothing. Named-argument call sites would stop compiling, so I still need a project-wide search for `i:` at callers of these methods. None are probably there, but I'd rather check than assume. GetMods and SetSlotMask are internal, so that search only covers this assembly. Behaviour stays the same: the ShipBuiltEvent sends, the shipChanged comparisons and the nickname stamping keep their logic, with only the identifier changing.

Since this is a pure rename, no new test is needed. Any existing tests around SetSlotMain and SetSlotSupport should still pass unchanged. In particular, ShipBuiltEvent should fire only when the stored string actually differs, and SetSlotMain should still report whether it did. A compile of the whole project is the main check that no call site depended on the old name.